In the report data wizard's column step, "add all" and "remove all" lose columns. Columns already moved to the target list disappear when the other list is moved across. Moving everything either way should keep every column, so none vanishes from both lists.

Today btnAddAllColumns_Click first clears lvSelectedColumns. It then walks lvAvailableColumns.Items, adding each item's text to the selected list and calling item.Remove(). Any columns already picked one at a time are thrown away by that Clear, and they are in neither list afterwards. btnRemoveAllColumns_Click has the same flaw in the other direction, clearing lvAvailableColumns. On top of that, both loops remove items from the very collection they enumerate, which can leave items behind or fail.

I'll drop the Clear calls, since the target list should only gain items. I'll also copy the source Items into a ListViewItem array with CopyTo before looping, the same way AddColumn already avoids the problem. A test should first move one column across singly, then press "add all" and "remove all". After each step, the two lists together must still hold exactly the original set of columns, with no duplicates.